The shared class that answers questions about the cluster's schools also holds the lookup for an application's SMTP settings. That lookup is not about school data, so it is hard to find and maintain there. Keep it separate, with the same behaviour and the same way of calling it.

Right now `GetConfigEmail(app As AppItem)` sits between the school-name helpers such as `GetNomeSiglaEscola`. It returns the professional configuration's `Emailconfig` for school 1 when `app` is `E_PROFISSIONAL`, `Profissional` or `EBP`. For any other app it returns the regular configuration's `Emailconfig` for school 1, in both cases through `GalmelioAppHelper`. This is application and mail setup, not school data. I move it unchanged into its own partial part of `EscolaService` in the same `GLOBAL_` namespace. The class here is probably `EscolaService` already, which I should confirm.

Because the class, namespace, name and signature stay the same, callers keep calling `EscolaService.GetConfigEmail` and need no change. I have to delete it here, or the duplicate member will not compile. The new part probably needs to import `MilaLia.Core.Shared` for `AppItem`. Any test should pin down the branch: the three professional apps read the professional settings, and every other app reads the regular ones.